The user selection dialog has a drop-down that lists Practice Management System users, but the control is named as if it held providers. That misleads anyone reading the form's code, and it also misleads the automated payment screen tests, which find the drop-down by its name when they walk through the dialog. The control's name should say what it holds: PMS users. The dialog should look and behave exactly as it does now, and the test that picks a user and presses Select should keep getting past this dialog.

The form keeps a drop-down field called cboProvider. The loading code clears it and fills it with one "ID:Name" entry for each PMSUserModel in objPMSUserList, in list order. btnSelect_Click reads cboProvider.SelectedIndex and uses it to index objPMSUserList. From that entry it copies PMSUserID and PMSUserName into configurationData and saves both through UpdateConfiguration. The designer code creates the control, adds it to panelCentral, and sets its DropDownStyle, font, colour, location, size, TabIndex and Name, which is the string "cboProvider". The prompt label next to it reads "Select Practice Management System User assigned to you." Every part of the control deals with PMS users. Only the name says "provider", and that is why it needs renaming.

I'm renaming the field to cboPMSUser everywhere in the form: the declaration, the construction, the panel's Controls.Add call, the block of designer property settings and its comment, the fill loop, and the two reads in btnSelect_Click. The Name property must change to "cboPMSUser" at the same time. A field-only rename would leave the runtime name as "cboProvider", and anything that looks the control up by string would then disagree with the code. The payment screen tests do exactly that. When they reach frmUserSelection they call Ui.Get<ComboBox>(f, "cboProvider") to set SelectedIndex to 1, then click btnSelect_Click. That call has to become "cboPMSUser" together with this change, or the test breaks at this dialog.

I'm keeping the rename narrow on purpose. The label lblProvider also has the old wording in its name, and I'm leaving it as it is for now. The tests don't refer to it, and changing it here would widen the change without fixing anything the tests depend on. I'm also not changing how items are built or how the selection is read. The "ID:Name" format, the index-based lookup, the layout values and TabIndex 0 all stay as they are, so the dialog should look and act the same. This is a naming change only, and any behaviour fixes belong in separate work.

Other code may still use the old name. Designer-generated support files, resource entries keyed by control name, and other test helpers could each refer to "cboProvider". I still need to search the whole solution for that string before I finish. The compiler catches field references, but string lookups like the test's only fail when the code runs, so the search is the real check. Any remaining match needs the same update.

For tests, the existing payment flow is the one that matters. It should find the drop-down by the name "cboPMSUser", set index 1, click Select, and continue to frmMakePayment. That shows the runtime Name and the field name match and the selection still reaches the saved configuration. A stronger check would also assert that configurationData.PMSUserID and PMSUserName equal the second entry of objPMSUserList after the click. That ties the renamed control to the value it stores.